A chat line like a long laugh ("hahaha…") can make the chat filter hang for a very long time before the message goes out or shows up. Checking and censoring chat text should finish promptly whatever the input is, and the message should still arrive as usual.

Today the filter loops over Pattern.patt. For each entry it builds a case-insensitive Regex and calls IsMatch on the text. In reReplace, when a pattern matches, it also walks Regex.Matches over the same pattern. Both paths use the default backtracking engine. Some of those patterns are probably built with nested or overlapping quantifiers, so a repetitive input such as "ha" repeated many times makes the engine backtrack catastrophically. I could rewrite every pattern or add a match timeout. Rewriting is fragile across the whole list. A timeout would turn a hang into an exception, and the message would then need extra handling.

Instead I'll add RegexOptions.NonBacktracking everywhere the patterns are used. It keeps the same matching semantics for ordinary constructs and runs in linear time. One thing needs care: the Regex.Matches call in reReplace currently passes no IgnoreCase. I'll only add NonBacktracking there and leave its case behaviour as it is. Patterns that use backreferences or lookarounds would throw under this engine, so the list still needs a look. A test should send a thirty-character "haha…" line and assert that it completes within a bounded wait and appears in the chat text.